Popup code in the game, starting with the stage clear popup, reaches managers through the fully spelled generic form such as GameObjectSingleton<InGameManager>.Instance and GameObjectSingleton<SoundManager>.Instance. This is noisy, hard to scan, and out of step with how the singleton types can be named directly. The calls should read as plain SoundManager.Instance, InGameManager.Instance and so on, consistently across the popups and UI classes. Behaviour must stay identical: the same interstitial ad check on stage clear, the same button sound and next-play selection.

Right now StageClearPopup calls GameObjectSingleton<DataManager>.Instance.CanPlayInterstitial(), reads StageData.ad_clear off GameObjectSingleton<InGameManager>.Instance, and in each of the three candidate click handlers plays the click sound and calls ReadyToNextPlay with candinates[0], [1] or [2] through the generic-qualified form. Each manager probably derives from GameObjectSingleton<T>, as InGameUI visibly does. If so, the static Instance is inherited and T.Instance resolves to the same member. The long form adds nothing but clutter.

I'm writing the short type-name form, SoundManager.Instance and the like, instead of adding a local cached field or a helper property. Caching would change timing semantics: the Instance can be null early or after teardown, and InGameUI's OnEnable and OnDisable null-check DataManager.Instance and AdmobManager.Instance for exactly that reason. Going straight through Instance keeps every access resolved at call time as before. I still need to confirm that each referenced type really inherits GameObjectSingleton of itself. A type that doesn't would not expose Instance this way and would fail to compile. That covers DataManager, InGameManager, AdmobManager, SoundManager and the others touched elsewhere.

The same rewrite goes into GameOverPopup, OfflineRewardPopup, InGameUI and the remaining callers, so the codebase reads one way. No logic moves. The condition order stays the same: the interstitial check, the StageData null check, then the Random.Range(0, 100) < ad_clear roll. The clicked guard and Hide calls also stay as they are. A test should confirm the project compiles and that clicking a candidate still sends that candidate to ReadyToNextPlay exactly once.